When permission loading fails while a service is being constructed, the service breaks. The error cannot be recorded, and the service ends up with no permissions object. A failed lookup should be reported as a notification, and the service should still be built in a consistent state that denies access by default.

In the constructor of ServicoGenericsBase, CarregaPermissoes(programa) runs before Notificacoes is assigned. CarregaPermissoes catches any exception, calls Notificacoes.AdicionaErro(ex, identificador) and returns null. During construction Notificacoes is still null at that point, so the catch block itself probably throws a NullReferenceException and the original error is lost. Even when it does not, Permissoes ends up null, and any later permission check would probably dereference it. I'll move the NotificacaoServico creation to the top of the constructor so the notifier exists before anything can fail. In the catch block I'll return new Permissao() instead of null. I expect the parameterless constructor to deny everything, in contrast to new Permissao(true), but I need to confirm that in the Permissao class.

I could instead guard with null checks at every place Permissoes is used. A non-null denying object is simpler and keeps the failure closed. Callers that currently test Permissoes for null probably need a look, because that check will no longer detect a failure. A test should force CarregaPermissoes to throw and then assert three things: the constructor does not throw, Notificacoes holds the error, and Permissoes is non-null and denies actions.